Kamikaze enemies that have not yet spotted the ship are supposed to wander: every 10 seconds they turn to a new heading and then hold it until the next turn. Nothing currently checks this, so a kamikaze could drift, spin, or keep re-aiming between turns without anyone noticing. I want an automated check in the game tests that watches an unaware, idle kamikaze over one of these turns and confirms it keeps a steady heading afterward while staying in its moving state, and that the mission logs no errors.

The wander rule is probably handled in the kamikaze AI's move state, but it has no test, so I am adding one beside the other mission tests. The hard part is keeping the kamikaze unaware. I make the ship immortal in mission 9 and, every 0.2 s, put it on the far side of the planet, opposite the sum of the normalized positions of the active kamikazes (skipping those still in WAIT_WAVE_MANAGER), at ShieldRadius + 0.09f. I wait up to 300 steps for a kamikaze in AI.STATE.MOVE whose animator is playing "Kamikaze_idle". That is the unaware wandering state, and it is more reliable than guessing from position.

Measuring the heading needs care. The kamikaze's own transform turns as it travels over the sphere, so a world-space forward vector would change even on a steady course. I instead project CachedHullHolderTransform.forward onto the right and forward axes of CachedTransform. That gives the hull's turn relative to the frame it carries over the planet, which stays fixed while the heading is held. While tracking, I keep moving the ship to the antipode of this one kamikaze so it never spots it.

I run 75 steps of 0.2 s, about 15 s. I add up the angle change per step only from step 55 on, that is from 11 s. This leaves a second after the 10 s turn for any smooth turning to settle, and it assumes the wander timer starts about when the idle state is first seen, which I still need to check. The test passes if the kamikaze is still in MOVE and has turned less than 1 degree in total, and it reports the measured angle on failure. It also requires Errors(output) to be empty.